The code that adds, updates and deletes a person's service links still uses the old field-type names for integers, booleans and decimals. The project is settling on one Portuguese vocabulary for field types, and other data classes are moving to it at the same time. Until this class follows, it will probably stop compiling against the unified type list, and it keeps the mix of naming styles alive. Inserts, updates and deletes on the person-service table should behave exactly as they do today; only the type names should match the rest of the project.

Today this class builds its insert, update and delete statements on pessoas_servicos through the dbs helper, tagging every value with a member of DBA.TiposCampos. It uses Integer for the ID columns, bloquear_tolerancia and dia_vencimento; Boolean for usa_valores_especiais and bloquear_acesso; Decimal for valor and desconto; and Data for data_inicio. The other data classes each use their own spelling for the same concepts: one uses Int, Boolean and Date; another uses Numero, Caracter, Moeda and Data_Hora alongside Logico; another uses Integer and String. The field-type list is being cut down to a single set of names, so every caller has to move at once.

The mapping for this class is direct. Integer becomes Inteiro and Boolean becomes Logico. For valor and desconto I use Cifrao, the name the money column valor_venda moves to elsewhere. Data is already the agreed name for a date, and another class keeps using it, so data_inicio stays as it is. The where clauses on pessoa_id and servico_id in the update and the delete take Inteiro too, because they go through the same type parameter.

I could leave aliases for the old names so this class needs no edit. That would keep it compiling, but it would keep the duplicate vocabulary that the renaming is meant to remove, and the next reader would still have to wonder whether Integer and Inteiro differ. A plain rename in each call is mechanical and easy to check. It also keeps each call's intent visible in the code, without hiding it behind a compatibility layer.

The logic around the calls must not move. A zero or negative InstrutorID still writes DBNull.Value for instrutor_id. With UsaValoresEspeciais off, valor, desconto, bloquear_tolerancia and dia_vencimento still go in as DBNull.Value and bloquear_acesso as False, so turning the flag off still discards the earlier special settings. The delete still narrows to one service only when ServicoID is greater than Integer.MinValue. The update still treats zero affected rows from Atualiza as no row matching the pair. The null writes carry the new type names too, since the helper probably picks the parameter type from that argument even when the value is DBNull.

It still needs a look whether the helper maps Cifrao to the same decimal parameter type that Decimal used before. If it mapped to something narrower, valor or desconto could be rounded differently. I also need to check whether Logico and Inteiro behave exactly like Boolean and Integer for null values. Beyond this file, every other reference to the old member names across the project has to be renamed in the same step, or the build breaks.

Tests should pin down unchanged behaviour. An insert with special values on should write valor, desconto, bloquear_acesso, bloquear_tolerancia and dia_vencimento as given, decimals included. An insert or update with the flag off should leave those columns null and bloquear_acesso False. An InstrutorID of zero should store null. An update for a pair that does not exist should still report it as not found. A delete with ServicoID equal to Integer.MinValue should remove all of the person's rows, and with a real ID only the one row.